When more than 2^20 scans are loaded and the non-FFT spectrum path caps the buffer, only part of the data is kept. That part is 1048576 interleaved values, not 1048576 scans of every channel. With several channels the result is garbled. The cap should keep whole scans for all channels, taken from the start or the end depending on FFT.end.

In this path, when start exceeds 1048576, the code allocates RawData as 1048576 times myGraph.Channels.Count floats. It then sets start to 1048576 and copies cur1 = start elements from a. The offset is a.Length − cur1 when FFT.end is set, and 0 otherwise. The buffer is sized for every channel, but the copy length counts scans as if it counted samples. With more than one channel, only a fraction of the buffer gets filled and the rest stays zero. When FFT.end is set, the offset points into the middle of the last scans instead of the start of the last 1048576 scans.

The fix is to make cur1 equal start times Channels.Count. That one value then drives both the copy length and the end-relative offset. Since a.Length is a multiple of the channel count, the offset probably lands on a scan boundary. I am not changing how start is capped, and this path still does no zero padding. I'll reword the comment to say "scans of all channels". A test should load more than 2^20 scans on two channels, with FFT.end both on and off, and check that the tail of RawData holds real samples for each channel.